The dashboard's "needs attention" sparkline is wrong for past days. A domain added today also shows up in the counts for earlier days, where it lacks registration and DNSSEC state. Historical points should count only domains that existed at that point in time.

Right now the attention count for a given asOfUtc reads every DNSDomains id with no filter. It then counts each id that has an open alarm, or is missing from registrationDomainIds, or is missing from dnssecDomainIds. A domain created after asOfUtc has no live state rows for that instant, so it fails both the registration and DNSSEC checks. It gets counted as needing attention on days before it existed. The comment above the query admits the historical count includes domains added since then.

Domains have no timestamps of their own, so I can't filter on a creation date. What I do have is the state rows. The registration and DNSSEC id sets appear to be built from rows live as of asOfUtc, so I'll restrict allDomainIds to ids in either set. That treats a domain as existing at asOfUtc when it has a live registration or DNSSEC state row created by then. This also drops retired domains.

One edge case stays open. A domain with an open alarm but no live state row at all is now excluded, even though its alarm would otherwise count. That seems acceptable, but alarmDomainIds still deserves a look.

The two comments need rewording to match. For the test, I'll use an isolated database with a single domain added today and assert that the first sparkline value for "attention" is 0.